When a regulator station charge has no price on file and a currency rate below 1 is applied, the -1 "not priced" marker can round to 0. The option then looks free. The marker should stay -1 at any rate, so callers can still tell unpriced charges apart.

Right now the pricer multiplies whatever getRegStationChargeValue returns by exchRate and rounds with Math.Round, which rounds halves to even. The comment already tells callers to treat a negative chargeValue as "not priced". That works at 0.7364, where -1 stays -1 after rounding. At a rate of 0.5, though, -1 * 0.5 gives -0.5, and banker's rounding turns that into 0, so an unpriced charge reads as a zero-cost option. I could try another rounding mode, but any small enough rate would still push the sentinel toward 0. So I'll check for -1 before converting and leave it alone. Real prices still get multiplied and rounded as before. I'll rewrite the comment to match.

In the test I'll drop the EUR rate from 1.5 to 0.5. The existing expected dictionary probably still holds at that rate, but I need to recheck it. I'll also assert that charge 197, which has no price on file, comes back as exactly -1 from PriceRegulatorStationValve for currency 2. The LP columns becoming nullable int? elsewhere probably feed how missing prices turn into -1, and that path is worth a look.